Several helper declarations in Module1 still carry opaque three-letter names such as cqu, csf, czr, dbk, dek, emi, ddx, dgt, dhd, elj and ems. Callers read badly as a result: a line like "czr(a, 1u)" inside a push-back routine says nothing about what it does. Each of these declarations should get a name that states its purpose: constructing, copying, reserving or allocating. Every call site across the partial class files should use the new names. Behaviour must not change. The aim is code that a maintainer can follow without looking up each helper.

These externs in Module1 have no bodies, so their meaning comes only from signatures and call sites. From the callers the roles are clear. cqu builds an HKCColorTable_GRAY in freshly allocated memory. csf and ems copy a range of ColorBytes or Vector3 with an allocator and a _Nonscalar_ptr_iterator_tag. dbk, dek and emi allocate arrays of pattern pointers, ints and Vector3. czr, ddx, dgt, dhd and elj each take a vector pointer and a count. Push-back code calls them with 1 when _Mylast has reached _Myend, so they grow the storage. dao and czg take a PatternVector pointer and set up sub-vectors in a constructor. The names cul, cyd and dgv keep their short names for now, because their roles are less certain.

I name the five growth helpers as overloads of a single ReserveVector. Their parameter types are all different pointer types: PatternVector, IntRange, MatVector, CodeWordPointerVector and IntVector. That means overload resolution in C# picks exactly one for each caller, with no ambiguity. Separate names per container would only repeat the type that is already in the signature. The copy and allocate helpers get type-specific names instead: CopyColorBytesTagged, CopyVector3Tagged, AllocatePatternPointerArray, AllocateIntArray and AllocateVector3Array. Those helpers differ mostly by element type, and this matches the existing AllocateModuleArray and AllocateRSBlockArray next to them.

The dao and czg declarations go away here. Their callers in the pattern constructor are switched to InitFlagVector and InitPointVector. I still need to confirm that those two are declared elsewhere in Module1 with the same PatternVector* signature. The same check applies to drw and dsd, which other files rename to CopyMatsTagged and similar. Comments that name the old helpers, such as the one in PushBackPattern, need their text updated to match. Because these are externs, I also have to check that their binding does not rely on the old identifier. If it does, the rename would break resolution at run time even though the build succeeds.

Verification is mainly a clean build across every partial-class file, with no remaining use of the old names. Beyond that, a push-back test on each container type should show growth when the vector is full. It should also show that the element is re-read correctly when _Val points into the vector's own storage. That confirms each ReserveVector overload resolves to the intended entry point.